The gameplay scripts have built up small bits of noise that make them harder to read and review. There are fully qualified framework names where a using directive would do, using directives nothing needs, a local variable that is never read, and Vector2.zero assigned to Vector3 variables. In the world controller there are redundant parentheses, a stray double semicolon, an interpolated string with nothing to interpolate, and read-modify-write sequences where one statement is enough. I want these tidied across the world controller, tanks, ships, pawn and obstacle scripts, with no change at all to gameplay behaviour.

In the world controller, the camera target `move` starts at a z written as `2f + 8f`, while the comment above it says z = 10. The pawn teardown loop copies each element into a local `v` only to destroy its game object. The pawn prefab path is an interpolated string with no placeholders. One pawn offset line ends in `;;`. GenerateProgress gets a Transform and reads `(p).transform.position.z`, which goes through a Transform's own `transform` property and gets back the same Transform. The win checks wrap `tank` and `ship` in parentheses for no reason. In both the Gameplay and GameOver branches, the position is copied into `p` or `p1`, the velocity step is added, and the result is written back.

None of this is a bug. It is noise that slows a reader down. The `2f + 8f` literal makes a reader wonder whether the two parts mean something separate, when the comment treats it as one starting point at 10. Writing `10f` makes the code and the comment agree. `move.transform.position += camVelocity * Time.fixedDeltaTime` is exactly the copy, add and assign the current code does, because the compound assignment on a property still does one get and one set. Reading `p.position.z` gives the same Transform value as `(p).transform.position.z`.

Some changes look the same but are not, and I should keep those out. The Gameplay branch works out the new speed from the position right after the move. I will not touch that ordering, and the comment describing it stays true. I am also leaving alone the clear-after-destroy on `pawns`, since the comment explains why the references are dropped at once.

In the tank and ship scripts, `Vector3 direction = Vector2.zero` and `Vector3 offset = Vector2.zero` rely on the implicit Vector2-to-Vector3 conversion, which gives (0,0,0) either way. Vector3.zero says what is meant without the conversion. Where `MMO.Framework.GTTools` or `MMO.Framework.Resource.GTResourceManager` is spelled out, I shorten the name and add the using directive the file needs. Pawn needs `MMO.Framework`, and the two level-number obstacle scripts need `MMO.Framework.Resource`. I drop `MMO.Framework.Audio` and `DG.Tweening` only from files that do not use them. Each removal needs a quick check that no tween or audio call is left in that file, and the obstacle debris script keeps DG.Tweening because it shrinks pieces over time. The `targetToMove` local in LevelNumberObstacle is assigned and never read, so it goes.

The main edge case is name resolution when I shorten a qualified name: a bare `GTTools` or `GTResourceManager` must not bind to some other type of the same name in scope. The project should compile cleanly and is the first thing to check. I also need to check that no other script depends on a using directive I remove. Directives in C# are per file, so that is unlikely, but the build confirms it.

Since behaviour must stay the same, any check should pin down observable values, not structure. The camera target should start at (0, 1, 10), and each pawn slot should sit at its fixed offset from there. For a given tank or ship z, progress should equal floor((z − startPositionZ) × 100 / level.length), clamped to 0..100. The comment's example of length 200 and z = 114 should still give 50. The win should trigger at the same z as before. Drag input on the tanks and ships should produce the same sideways offsets as before the cleanup.